When the server sends a rest drop (log type 1) carrying two exp items, the player should see a floating tip for each one. Today the second item's tip can go missing: it is swallowed instead of appearing once the first tip has risen. Every item in a drop should produce its tip, so the player can see all the experience the rest gave.

In the ChaoticTips update, the next message in noticeList is handed to curFreeMoveInfo.Show along with lastInfo, so the new tip can place itself relative to the previous one. Show can leave the tip's target inactive while the previous tip is still too low. The code does not check for that. It removes the message from noticeList and adds the tip to showNoticeInfoList anyway. A tip that was never made visible is treated as shown, and its text is lost. With a single item this can already come up, since each item splits into more than one tip. With two items, the second message probably arrives while the first tip is still low, so it is dropped.

I could make Show force the tip visible, but that would undo the spacing Show enforces. Instead, after Show, if target.activeSelf is false, I put curFreeMoveInfo back at the front of freeNoticeInfoList and return without touching noticeList, so the same message is tried again on a later frame. The test sends two exp items (item 4, nums 100 and 300). It runs frames with real sleeps, because the tips start at least 0.15 s of real time apart, for up to 45 frames. It asserts that both "+EXP  50(+0%)" and "+EXP  150(+0%)" appear among the tips' Text components.